When AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same call again. The server may already have applied the first write, so the write can run twice. A timed-out write should be reported to the caller as an error and not sent again.

Right now both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer to reconnect, and issue the same call a second time on the new connection. That retry is only harmless if the first request never reached the server. A timeout tells us nothing about that, because the server may have processed the delta or the update and only the answer got lost. Replaying it can apply the change twice. Adding an idempotency check would need server support. The code already throws COMException for other failures, so I'll do the same here. The exception's message is the timeout's type name plus Message; in EjecutarSQL two spaces separate them. Message probably carries the inactivity text.

I should confirm that callers already handle COMException from these methods. The test should pause the server without closing its sockets, so the calls actually wait until they time out. Both calls should then throw a COMException whose message contains "El tiempo de inactividad ha sido superado". Neither call should be sent again.